Saving an inventory voucher writes its item lines (TranType 1) and its consumed-item lines (TranType 2) to Tran2 through two separate copies of the same writing logic. One copy sits in the main voucher save and the other in SaveInvVoucherConsumed. They already differ: only the item-line copy reports progress. Any fix to column mapping, value conversion or header overrides has to be made twice, and the copies can drift apart. Both kinds of line should be written by the same logic so that they always behave alike.

Today the main save deletes Tran2 rows for the voucher with TranType 1. It then reads Tran2ItemLayout and fetches the real Tran2 column names with an empty "Select * From Tran2 where 1 = 0". For each line with a nonzero ItemCode it maps fields by reflection, turns bools into -1/0, overrides SeriesCode, VchType, Dated and Vchno from the header, skips nulls, inserts the row and reports progress. SaveInvVoucherConsumed repeats all of this for GridInfoConsumed with TranType 2, minus the progress report. The only real differences are the TranType, the source array and whether progress is reported.

I'll pull this into one private method, SaveInvVoucherLines, that takes the TranType, the lines array and an optional IProgress<int>. The delete statement gets a parameter for TranType instead of a hard-coded literal. The null-array fallback moves inside the method. Progress is reported with a null-conditional call, so the consumed path, which passes null, behaves as it does now. The main save calls the method with 1, GridInfo and its Progress, and then keeps its existing SaveInvVoucherAccounts call and final Report(100). I prefer this to having the main save call SaveInvVoucherConsumed with some flag, because the two paths differ only in data, not in behaviour. The layout and column lookup now run once per call, which is the same cost as before.

Edge cases: a null or empty array still deletes the old rows of that TranType and inserts nothing. Lines with ItemCode 0 are still skipped but still count in the progress denominator, as they do today. Tests should save a voucher with both grids and check that each TranType's rows are replaced independently, that the header overrides apply to both, and that progress reaches 100 for item lines.